The socket address test builds a Param directly on whatever thread the test runner happens to use. Param reads DeviceList's static search window. The first form the program creates binds Mono's UI posts to the thread that created it, so creating Param off the shared UI thread can attach that binding to the wrong thread. This makes the test unreliable and can disturb the UI-driven tests that run after it. The test should build and check Param on the same UI thread the other tests use, and its assertions and expected stored values should stay the same.

The test SocketAddressesAreStoredByTypeAndProtocol does its work directly on the caller's thread. It creates a Param, sets domain types, protocols and a four-byte descB of zeros, and calls setSocketAIpAddr or setSocketBIpAddr. It then compares a formatted string of the stored fields against the expected value. Param reads DeviceList's search window, which is static. Whichever thread touches DeviceList first creates that form, and in Mono that is the thread UI posts get bound to. If this test runs first on a runner thread, the binding lands there. Later tests that drive HomePage on the shared UI thread would then post into the wrong place.

The shared UI thread currently lives inside the instance Run method, and that method also does the full HomePage setup: the search port and command, the dialog timer, and the UDP teardown. This test needs none of that, so calling Run would be wasteful and could interfere. I'm splitting the thread hand-off out as a static OnUiThread that only runs a body on the shared thread and passes any exception back. Run becomes a wrapper that does its setup inside OnUiThread. Since DeviceList.newDevice now gets created on this thread, Run's cleanup disposes it there as well, so its link check timer doesn't carry over into the next test.

Here I wrap the whole body in Ui.OnUiThread. That includes the Assert, because a failed assertion inside the body has to come back out as the test's failure. That works as long as OnUiThread rethrows the captured exception, which its error variable suggests. Each InlineData case, whether socket A or B or a different protocol, should still produce the same stored string. The test pins down that the stored domain type, IP, desc and strDesc stay correct when the code runs on the UI thread.